When a Data scope is nested inside another Data scope, the root's database time comes out inflated. A UI call of 150 ms, wrapping a 100 ms query that itself wraps an 80 ms execute, reports about 180 ms of database time, which is more than the whole call took. Database time should count each wall-clock interval once, so the QoS output can be trusted. Nested calls should still be counted at every level.

AccumulateChild folds a finished child into its parent. For a direct Data child it adds one call and the child's duration to DbMs. It then adds the child's own rollups, including child.DbMs. The only exception today is the Shared child, whose inner delivery time is not counted again. A Data child's DbMs is time that already sits inside its own childMs, so adding both counts that time twice. With execute at 80 inside query at 100, the query's counters hold 80 and the root gets 100 + 80. The fix follows the Shared pattern. When the child is under DataAreaPrefix, I skip the child.DbMs roll-up but keep adding DbCalls, so nested scopes still count a call at each level. For non-Data children the inner DbMs still has to flow up, since that is the only way the parent learns about it. I leave the DbMaxMs/DbSlowest propagation as it is, because the largest single call is not a sum and cannot be double-counted.

I also update the summary comment and the inline comment to describe the new rule. A test should run Ui → Data → Data with durations 150/100/80 and check that the emitted record shows QosDbMs of 100, not 180, next to a DurationMs of 150.